The stratified variable sample size screen reads the wrong cells from the Excel data file. When the data does not begin at cell A1, or when the chosen amount or label cell is below a heading row, the values come from the wrong column, and rows above the chosen cell, such as headings, are read as data. This causes format errors or wrong results. Reading should start at the chosen amount cell's row and use the chosen columns wherever the data sits on the sheet. Separately, failures in the background calculation tasks are currently swallowed silently; they should reach the user.

The sheet data comes from WorksheetRange.Value as a 1-based two-dimensional array, and that array starts at the top-left cell of the used range, not at A1. The loops index it with AmountColumn and LabelColumn taken straight from MyAmountRange.Column and MyLabelRange.Column, which are sheet column numbers, and both loops run RowIndex from 1 to LastRow. When the used range starts at A1 and the amount cell is in row 1 this works by accident. When the used range is offset, the wrong column is read or the index falls outside the array. When the amount cell sits below a heading, the heading row is read as data and fails with FormatException. LastRow is WorksheetRange.Rows.Count, a count relative to the used range, so it already matches the array's indexing. I will convert the sheet positions to array positions by subtracting the used range's Row and Column and adding 1. That gives a FirstRow for both loops and relative amount and label columns. I will also update the comments so they describe this.

I prefer this to rebuilding the range from the chosen cell, because it keeps the single Value read. It also leaves the end-of-range behaviour alone. An empty amount cell above the used range would give a FirstRow below 1, but the chosen data cell probably lies inside the used range. The other branch that fills ValueArray still needs a look to confirm it uses the same origin.

The empty catch around await Task.WhenAll hides task faults. Removing it lets the finally block still disable aTimer while the exception propagates. Whether the caller reports it needs checking. A test should use data starting at C5 with a heading, select C6, and check that only rows from 6 onward are read, from column C.